When a downloaded audiobook is reopened after the listener stopped partway through a later chapter, the player does not resume in the chapter where they left off. The position within the book is saved, but playback starts in the wrong chapter, so the listener has to find their place again by hand. Reopening a downloaded book should land in the saved chapter at the saved position, and the existing end-to-end test for the free audiobook should cover this resume.

In the audio player view model, after MediaManager.Play(MediaItems) is called, the code seeks to the bookmark whenever _audioBookmark is present. It passes CurrentChapter to PlayAtBookMark. At that moment CurrentChapter probably still reflects the player's default or initial chapter, not the one that was saved. As a result the seek happens within the wrong chapter. The saved chapter is already stored on the bookmark as PageNumber, so the fix is to pass _audioBookmark.PageNumber instead. I'm not going to keep CurrentChapter and sync it from the bookmark earlier, because the bookmark is the source of truth here. That approach would also add a second place that has to stay in step.

The test to extend is TheFreeAudiobookStreamsFromTheApiAndOnceDownloadedPlaysOfflineFromItsUnpackedChapters, and I'll rename it to include the resume. After the download finishes and the book plays to the end, the test goes back to the previous screen. It then writes a bookmark through AudioBookmarkSaver.UpsertBookmark for book 4 and the current account from IAccountProvider, with position 0.5 and chapter index 1. After that it taps ReadButton and waits for the NativeFormsAudioPlayerView screen.

To wait for the bookmark to be applied, I'll take the view model from AndroidHost.TopActivity as an MvxActivity. I'll poll its BookmarkSet property up to 50 times, sleeping 100 ms between checks. The test then asserts that the queue's CurrentIndex is 1, meaning the second chapter. Index 1 is a good choice because any default start at the first chapter would fail the assertion. The final PlayedToTheEnd call confirms playback still runs to completion from the resumed chapter. I still need to check that PageNumber uses the same zero-based indexing as the queue.